The order data-access code still names its order types through the old QuaveTixModel namespace, while the rest of the data layer is moving to the YHVenditionModel model namespace. A new business layer is meant to wrap the order, stock, material and shop data methods. For it to pass its order-main and order-detail objects straight through, saving a sales order with its detail lines must accept YHVenditionModel types. The same goes for the warehouse bookkeeping for sales and returns. Nothing else should change: the same rows are written, and the same warehouse columns are updated as today.

Right now InsertOrderAndDetail takes a QuaveTixModel.OrderMain and a List of QuaveTixModel.OrderDetail. It builds an insert into ordermain, then loops over the details and inserts each into orderdetail. The two private helpers, GetInOrderWare and GetOutOrderWare, also take a List of QuaveTixModel.OrderDetail. GetInOrderWare only touches a line when WareHouseDAL.SelectWareHouseByCmidAndPc finds a stock row for its CmId and Pc. GetOutOrderWare adds SCount, PlanOrdMoney and AllMoney to the backinquery, planbackoutmoney and backoutmoney columns of the t_warehouse row whose id is the line's WareHouseId. Every one of these signatures and loop variables spells out the model namespace in full.

The need comes from the model rename. The sibling data-access files are switching their using directive from QuaveTixModel to YHVenditionModel. The new order wrapper in the business layer imports YHVenditionModel and forwards OrderMain and List<OrderDetail> directly to OrderDAL.InsertOrderAndDetail. If this file keeps naming the old namespace, those argument types do not match and the wrapper will not compile.

This file writes fully qualified names instead of relying on a using directive, so swapping a using line at the top would do nothing here. I can think of two ways to fix it. One is a namespace alias that maps the old name onto the new one. The other is to leave the QuaveTixModel references alone. Both keep two names alive for the same types, which is exactly the confusion the rename is meant to remove. So I change the qualifier in place, in the same style the depot data code uses for UpdateDepot and InsertDepot. That touches the public InsertOrderAndDetail signature, its foreach variable, and the parameter and loop variable of both private helpers. Every OrderDetail loop variable has to move with its list's element type, or the loops fail to compile. Any other QuaveTixModel reference left in this file, beyond these methods, still needs a search before I call it done.

The behaviour must stay exactly the same. The SQL text does not change, and neither do SqlText quoting, column lists, or which fields go into which columns. GetInOrderWare still skips lines that have no matching stock row. GetOutOrderWare still updates without checking that the row exists. The eid parameter, which the summary already says is unused, stays in both helper signatures so the call sites do not change. The type parameter of InsertOrderAndDetail stays as well. The property names used here, including StockPlanMoeny and ThSid, have to exist with the same spelling on the YHVenditionModel types. I should confirm that rather than assume it.

For tests, the main check is that the data and business layers both build with only YHVenditionModel referenced. Beyond that, a round-trip through the new wrapper is worth having: save an order with a couple of detail lines and check that one ordermain row and matching orderdetail rows are written with the same values as before. A sale line whose item and batch have no stock row should still leave t_warehouse untouched. A return line should still add its count and money to the return columns of its warehouse row.